The flashing tool has several small faults. When the gdbproxy has not started listening yet, the readiness check fails at once instead of waiting up to its 10 seconds. The erase loop steps through flash by one byte less than a 64 kbyte block, so erase addresses drift off block boundaries. A printenv failure is reported as a setenv error. On Mono, the startup scan for leftover proxy or gdb processes can crash if a process exits during the scan. All four should behave correctly.

The readiness check calls BeginConnect to localhost port 2000 once and waits on AsyncWaitHandle for 10000 ms. A refused connect signals the handle immediately, so if bfin-gdbproxy is not yet listening, the wait returns true, Connected is false and the check gives up almost at once. I want to keep the 10 second budget, so I will keep retrying with a fresh TcpClient, each retry followed by a 100 ms sleep, while the handle signals, the client is not connected and a Stopwatch shows less than 10000 ms. The existing WaitOne and Connected checks after that stay as they are, so a real timeout or a final refusal still produces the same errors.

The erase loop adds 0xFFFF to erase_offset, yet its comment says each flerase clears one 64 kbyte block. Each step therefore falls one byte short, so every later address drifts off its block boundary and the loop may run one extra iteration near the end. Stepping by 0x10000 keeps each offset aligned to flash_offset. A test should check that the flerase addresses are flash_offset plus multiples of 0x10000 and that there are exactly ceil(flash_size / 0x10000) of them.

In the printenv routine, the catch block prints "Error during u-boot-setenv". I will change it to say printenv so the failure can be traced to the right command.

Finally, the process scan reads p.ProcessName for each process. Mono only reads the name when asked, so a process that has exited since the list was taken throws InvalidOperationException. Such a process cannot be a leftover, so I will catch that exception for that process, skip it and keep scanning. Cleanup then runs as before.